Two problems in the OleDb host module. First, the code that records which languages an item is available in crashes when the language column query returns no value, instead of treating the list as empty. Second, reordering an item where the source and target positions are equal gives the wrong order, in both sort columns: the item does not end up directly after the target and any tie is not resolved. Saving should tolerate a missing language list, and such a move should place the item directly after the target.

The language bookkeeping reads P1900_8_121 with ExecuteScalar and calls ToString on the result. When no row matches the id, ExecuteScalar returns null and ToString throws. I switch to Convert.ToString, which returns an empty string for null and for DBNull. The later Contains check on "|" + Lang + "|" then fails, and the code appends Lang plus a trailing "|" to the empty string. That is the same append path the code already uses for any list that lacks the language. Whether the resulting value is well formed without a leading separator still needs a look, but it beats an exception.

The reorder branches for P1900_8_117 and P1900_8_118 have a case for Index_From == Index_To. It currently adds one to every row whose index is greater than or equal to Index_To. That range includes the moved item and the target, and probably any other rows sharing that value. So the whole tie moves up together and stays tied, and the moved item's position relative to the target never changes.

For each column I shift only the rows strictly greater than Index_To. The target keeps its value, and a gap opens at Index_To + 1. A second update then writes Index_To + 1 into the moved item, selected by P1900_8_97 = ?. I prefer this to special-casing ties in a single statement because it mirrors how the other branches reason about targets, and it stays a plain pair of updates.

The second statement relies on the @P1900_8_97 parameter already being bound on Command in these methods, and on its value being the moved item's id. I need to confirm that before relying on it. If other rows also hold Index_To, they remain tied with the target, and only the moved item is separated. Both sort columns need identical handling, so I change both methods together.

Tests should cover a save for an id whose language list is null or absent. They should also cover a move where source and target share an index in each column. The moved item must land at target + 1, the target must keep its index, and the rows above must shift by one.